When a cleanup is cancelled partway through, the report shows wrong counts. Any file the user unchecked before starting is counted as "could not be removed", even though it was never attempted. This happens in the system, user-trails and drive cleanups. The report should count only what was actually attempted: files removed, and checked files that failed or were left behind by the cancel. Unchecked files should count as neither, so that the "removed" and "could not be removed" totals together match what the user asked to clean.

After a cleanup, the form walks the result list backwards and drops results that have no files and no registry entries left. It adds each result's whole FileList and RegistryList count to the "could not be removed" figures, and for the size it adds TotalSize after RecalculateResultValues. That worked when everything left in the lists had failed. After a cancel it does not: an entry the user unchecked stays in the list, so it gets added to the failed count. The cleanup walks the list backwards, so the first file is the one a cancel leaves behind, and it is also the easiest one for a test to uncheck.

The fix is to take the counts from the checked state instead of raw list sizes. For each surviving result I use CheckedFiles, CheckedSize and CheckedRegistry, read after RecalculateResultValues, because whatever is still checked is exactly what was attempted and not removed. Dropping empty results stays as it is. The drive path needs the same change: CheckedFiles and CheckedSize of DriveClean.Result in place of FileList.Count and TotalSize. The trails path also sums raw counts and TotalSize, so it changes the same way. Another option would be to take unchecked items out of the lists before the cleanup starts. I don't want that, because then the list the user sees afterwards would no longer show what they chose to keep.

On edge cases: a result whose only remaining item is unchecked is not dropped, and it adds zero to the failed figures. If nothing was cancelled and nothing failed, the checked counts are zero anyway. I am assuming CheckedFiles and the related properties are refreshed by RecalculateResultValues; I still need to confirm that in the result class.

For tests, I'll make 200 empty files so the progress panel has time to show, then analyze. I'll select the result and uncheck the first file in the check-files dialog, then cancel as soon as progress is visible. The count of removed files comes from the folder on disk. The report should say that many were removed and 199 minus that could not be removed; the 199 holds only if the unchecked file is counted as neither. Zero-byte files keep the size text fixed at "0 bytes". The timer-driven cancel already exists in the analyze-cancel test, so I'll move it into a shared base helper that returns a func reporting whether the click happened. One parameterized private method will cover both the Sys tab and the Track tab (recent documents under the test home), and the drive tests get an equivalent case.

Alongside this, the check dialogs should be disposed rather than just closed, so they don't hang around across repeated runs in tests.